The comments in the carousel control's layout routine and its `ShiftRight` method carry step numbers that no longer line up. The layout comments jump from 1 to 4 and then 5, which hints at missing steps that don't exist. Readers hunting for steps 2 and 3 get confused. The comments should describe each step without misleading numbers. Behaviour must not change.

In the layout code, the comment that initializes `currentX` and `currentY` is labelled "1.", the width calculation "4." and the loop over `CircularViews` "5.". Nothing between them is numbered 2 or 3, so the sequence reads as if steps were dropped. `ShiftRight` numbers its two comments 1 and 2. That is consistent, but it is the same style. I could renumber the layout comments to 1, 2, 3. But the numbering adds nothing the order of the code doesn't already say, and it will drift again the next time a step is inserted. So I'll strip the numeric prefixes and keep the descriptive text. I'll do the same in `ShiftRight` so the two methods read alike.

This touches comments only. No identifiers, arithmetic such as `heightDifference` or the offset math, or control flow change, so there is nothing for a test to pin beyond the project still building. Other methods in the class may use numbered comments too. I'd want to look at those for consistency, but this pass only covers these two spots.